In the NetworkMenu selection grids there are four card blocks: two character-style grids with 123×123 images and two weapon grids. In each one, the local holding the card's background texture is named `borderTex`, yet it is built from the fill colour. The border colour is drawn separately behind the image. Anyone reading or tuning these cards is easily misled into editing the wrong colour or assuming the border is applied to the box. The name should say what the texture is, so the card styling can be maintained with confidence. Nothing should change on screen.

Each card in these four grid blocks computes two colours. `borderCol` depends on whether the card is selected or actively inspected, and otherwise on whether it is unlocked. `fillCol` is the darker background tint. The code then makes a 2×2 texture with `MakeTex(2, 2, fillCol)` and stores it in a local called `borderTex`. That texture becomes `normal.background` of a box style passed to `GUILayout.BeginVertical`. In at least two of the blocks, the border colour is used afterwards with `GUI.DrawTexture(imgRect, MakeTex(2, 2, borderCol))` on the image rect. So the texture named "border" is the card fill, and the real border tint is a separate, inline texture.

The mismatch probably comes from an earlier version that used the border colour for the box background, with the variable kept when the fill colour was introduced. Either way, the name now points the wrong way. Someone adjusting the selected-card outline could change `borderTex` and wonder why the whole card tint moves. Someone else might "fix" it by passing `borderCol` and flood the card with the highlight colour.

I'm going to rename the local to `fillTex` in all four places and leave the values untouched. I considered the other direction the code hints at: keeping the name and feeding it `borderCol`, or reworking the cards so the box draws a real border. Both would change how the cards look, and nobody has asked for that. The current visuals, a dark fill box with a coloured backdrop behind the image, seem intended. A pure rename settles the confusion without a visual review.

Each `borderTex` is a local declared inside its own block, and the hunks only touch the declaration and its single use in the `GUIStyle` initializer. So I need the same two edits in each of the four blocks. I should check that nothing else in those scopes still refers to `borderTex` later in the block. I should also check that `fillTex` doesn't clash with an existing name in the enclosing method, because C# rejects a local that shadows another local in an outer scope. The `borderCol` variable and its inline use for the image backdrop stay as they are.

I'm leaving the per-frame texture allocation alone. `MakeTex` is called every OnGUI pass for both the fill and the border, which probably leaks textures over time. Caching those is a separate change with its own risks, and mixing it into a naming cleanup would make review harder. The padding, widths and heights, 165, 170 and 155 depending on the grid, stay exactly as written.

Testing is mostly a compile check plus a visual comparison. The project must build with no unresolved `borderTex` reference. Opening each of the four grids should show the same colours as before in every state: selected, inspected, unlocked and locked. If there is any snapshot or UI test around the menu, it should produce identical output, since no colour values or layout parameters change.